The shear-angle factor for the second member in this calculation ignores that member's own angle and reuses the first member's. When the two angles differ, the second member's combined force and the results built on it come out wrong. Each member should use its own angle.

In this branch, alpham11 and alpham22 are both computed from alphaa1, even though vsd22 is taken from vsda2. The comment says alpham rises from 1 for pure sine to 2 for pure cosine of the shear angle. So alpham22 should follow the second member's angle, alphaa2. Right now it silently matches alpham11. The second line is identical to the first except for its left-hand side. The fix is to use alphaa2 in both the cosine and the sine term of alpham22. The formula itself stays as it is, so the two factors keep the same shape.

When alphaa1 equals alphaa2, nothing changes. When they differ, alpham22 and everything downstream that uses it will shift, which is intended. The other branches of this conditional probably deserve a quick look for the same slip. A test should use different angles, for example alphaa1 = 0 and alphaa2 = π/2. It should check that alpham11 is 2 and alpham22 is 1.